The date holder can only be set from a DateTime, yet the program keeps days in its settings as MM/dd/yyyy text. It should accept such text directly and read it correctly on any machine, whatever that machine's regional date separator is.

Today the class sets dtDate only from a DateTime, taking its .Date in the constructor. Code that holds a day read from the settings has to parse the text itself first, which is easy to get wrong. The real trap is that in a custom format such as "MM/dd/yyyy" the "/" stands for the culture's date separator. Under a culture that uses "." or "-", text written with slashes fails to parse. Under the current culture, though, text written with that culture's own separator still parses.

So I parse exactly with the current culture first, and if that fails I parse again with the invariant culture, where "/" is a plain slash. That covers text written either way. The fallback is ParseExact, not TryParseExact, so malformed text throws a FormatException instead of quietly leaving an old or default day in place. Like the constructor, I keep only .Date. Callers that parse this text by hand probably need a look so they use the new setter.

A test should check that "03/15/2024" gives March 15 under both en-US and de-DE, that "03.15.2024" parses under de-DE, and that bad text throws.